When a PDF is converted into a Word document, each page's second, Word-sized bitmap comes out the wrong size. The code assumes the page was rasterized at a 200 DPI conversion resolution. In fact the page's pixel dimensions are in 72-per-inch units, so a 612-pixel-wide page shrinks to a fraction of its width instead of becoming 816 pixels. Pages need to keep their real physical size in the Word output.

For each PDF page, the loop builds `SizedDIB` by multiplying the DIB's width and height by `ImGearWordPage.ToWordResolutionValue` and dividing by `ConversionResolutionValue`. The comment describes this as 96 over 200. That ratio only holds if the page bitmap was rendered at 200 DPI. The page's dimensions are really in 72-per-inch units, so a 612-wide page should scale to 612*96/72 = 816. With the 200 divisor it ends up far smaller. The loop also stamps the DIB's `ImageResolution` from the same Word-resolution constant.

I'll express the scale as screen resolution over the page's unit DIPs, using `ImGearWordPage.ScreenResolution` and `ImGearWordPage.UnitDips`. I'll also set `ImageResolution` from `ScreenResolution`, so the scale and the stamped resolution come from one constant. Patching the 200 to 72 inline would leave the meaning unclear. The PowerPoint path needs the same treatment, with its own screen-over-PDF pair (`ED`/`DD`). The rendering code that computes `rasterWidth` from the zoom factor should use `UnitDips` in place of `PointsPerInch`, so all three agree on the 72-unit basis. I'll keep multiply-before-divide so the integer truncation only drops a fractional pixel. I should still check that nothing else reads `ConversionResolutionValue` and expects the old meaning. A test should pin that a 612×792 page yields an 816×1056 `SizedDIB`, and that the DIB resolution is reported at the screen DPI.